The version-update manager has its own small coroutine helper for deferring a step to the next frame. The loader already offers a delayed-call facility, so this duplicates shared behaviour. The deferral should go through the loader's existing mechanism, keeping the same next-frame handoff, and the extra helper should disappear.

Today the manager defers two steps by one frame. After unzipping it sets UNZIP_BUNDLE_FINISH and defers startSmallUpdate so the window can see that state. In the RELEASE_RES path it defers onUpdating so it keeps moving each frame while zips finish. Both go through the private static nextFrame, which starts waitFrame as a coroutine on WWWLoader.Instance; waitFrame yields null once and then calls the action. That is the only reason the file needs System.Collections. WWWLoader already has DelayCall, so I can call WWWLoader.Instance.DelayCall(0, …) at both sites, delete nextFrame and waitFrame, and drop the using.

The thing to check is what DelayCall does with a delay of 0. If it runs the callback at once, the window never sees UNZIP_BUNDLE_FINISH, and onUpdating could recurse inside the same frame. I need to confirm in WWWLoader that a zero delay still waits at least one frame before I rely on it. A test should check that startSmallUpdate runs on a later frame than the state change, and that the RELEASE_RES loop advances once per frame.